The menu screens under Cricket.Main use partially qualified names such as Utility.Graphics.OpenGL and Utility.Input.SDL, and C# resolves those against the enclosing Cricket and Cricket.Main namespaces first. As the project grows, a name Utility nested there can probably capture these references, which breaks the build or binds them to the wrong thing. The sound/commentary/music options menu should always reach the top-level Utility graphics and input library, with layout, slider values, click handling and cursor drawing exactly as they are today.

This menu builds its layout from the screen size. The top row's y is 20 plus half of (Height − 20), minus 67. RETURN sits there, and each later row is 35 pixels lower. The SOUND, COMMENTARY and MUSIC rows each get a dec and an inc image button, a label and a slider. Every coordinate comes from Utility.Graphics.OpenGL.Width or Height. At the end of drawing, the cursor sprite is blitted at Utility.Input.SDL.MouseX and MouseY. All of these are written as partial paths that start with the identifier Utility.

The problem is how C# looks up names. Inside namespace Cricket.Main, the compiler looks for Utility first in Cricket.Main, then in Cricket, and only then in the global namespace. Any namespace or type called Utility at either of the first two levels wins the lookup. Utility.Graphics then fails to resolve, or resolves to something unrelated. That is probably what is happening now, or is about to happen, across the Cricket.Main menu states. The neighbouring selection and profile menus use the same pattern and need the same treatment. So this is not a change local to one file.

The simplest correct fix is to write global::Utility at each use. That pins the lookup to the root namespace and keeps the meaning of every expression exactly as it is now. I considered two other routes. One is to rename whatever introduces the nested Utility, but that reaches into code beyond the menus and could break other callers. The other is to drop the prefix and lean on the file-level using Utility.Graphics and using Utility.Input. Bare names like OpenGL and SDL are more likely to collide with the other libraries the project imports, such as Tao. A using alias would work too, but it adds a name readers have to learn. The global:: prefix is explicit, mechanical and easy to review.

Nothing about behaviour should move. The arithmetic stays the same: the ±115, ±120 and ±145 offsets around Width / 2 and the 30-pixel row height. The highlight values passed to each option stay the same: 0 for RETURN and the SOUND label, 4 and 5 for sound, 10 and 11 for commentary, 6 and 7 for music, and 1000 and 2000 on the COMMENTARY and MUSIC labels. The switch in ProcessInput depends on those numbers, so I must not touch them while editing these lines. The sliders still read SoundVolume, CommentaryVolume and MusicVolume once, when CreateMenu runs.

The reference to Cricket.Main.GameObject.OptionsManager starts from Cricket, so it is not affected by a nested Utility. The same goes for Resources.Sprites.SpritesheetManager in the cursor blit. Still, Resources is another top-level name that could later be shadowed the same way, and that needs a look. Beyond this file, I should search every file in Cricket.Main for partial Utility.Graphics and Utility.Input paths, including the other menu states, and update them the same way. Otherwise the build stays broken elsewhere.

The main check is that the project compiles with the nested Utility present. After that, the menu should look and behave the same. With a height of 600, the RETURN row should still sit at y = 243, and the three volume rows should follow 35 pixels apart. Clicking the dec and inc buttons should still change the right volume and rebuild the menu. The cursor sprite should still track the mouse.